Test code picks loopback ports in more than one way. One test hosts a service on a random port between 20000 and 40000, which can collide with a port already in use. The app-server fixture repeats its own copy of the free-port probe. Every test that needs a local port should get a free one the same way, so runs don't fail at random.

Today `CoreServiceSetup.Host<TImpl, TContract>(path, out baseUrl)` starts a `TcpListener` on port 0, reads the port the system assigns, stops the listener and hosts the service on that address. The app-server fixture copies that probe inline. `CallHostedService` skips the probe and builds its own `ServiceHost` on 20000 plus a random number, which can land on a port that is taken. I want one helper for the probe, a public static method that returns the "http://127.0.0.1:port" string. `Host` will call it and then host the service as before. The fixture can use it and drop its `System.Net.Sockets` import. `CallHostedService` can call `Host` directly and build its endpoint from `baseUrl`.

There is still a short window between stopping the probe and binding, where another process could take the port. That is much less likely than a random pick colliding, so I'm keeping it. A test should check that the helper returns a loopback address with a usable port, and that the hosted sanity call still succeeds.